The protocol's XML namespace URI is referenced through several different names (ProtocolUtil.NamespaceCr, ProtocolUtil.StdXmlNsAlt, ProtocolUtil.CrNamespaceUri) across the repository-access classes. The codebase should refer to it through one consistent name, so readers can tell at a glance that annotation, tag, class-level and comment serialization all share the same namespace.

In the annotation class, ToXml opens the "ann" element with the "LF" prefix under ProtocolUtil.NamespaceCr. WriteElements writes "comment" and "customdata" in that same namespace. The tag and comment classes do the same thing through NamespaceCr and CrNamespaceUri, and the class-level code uses StdXmlNsAlt. Each of these alias names suggests a separate namespace, even though the protocol probably has only one. I'm pointing every reference at a single XmlUtil.LfNamespace rather than picking one of the existing ProtocolUtil aliases. That keeps XML concerns apart from the protocol helpers, such as ConvertFromWMPosition, which still belong in ProtocolUtil.

The serialized output has to stay byte-identical. Before I swap anything, I need to confirm that each of the old aliases really holds the same URI string as LfNamespace. The readers compare NamespaceURI with plain string equality, so any mismatch would silently stop them from matching elements. The untouched files also need checking for leftover alias uses. A round-trip test for annotations, tags, class levels and comments should pin the exact namespace URI in the emitted XML and confirm the readers still parse it.